In GraphTools, `DoubleToString` stores the base-10 logarithm of the value's magnitude in a local named `quotient`. The name is misleading, because the number is an order of magnitude and not the result of a division. I want it renamed so the formatting thresholds read clearly, with output unchanged.

Right now `DoubleToString` takes `Math.Log10(Math.Abs(val))` and uses it to pick a format. Below -3 it gives scientific notation. From 3 up to 6 it divides by 1000 and appends "k", and from 6 up to 9 it divides by 1000000 and appends "M". At 9 and above it goes back to scientific notation, and anything else gets plain invariant formatting. The variable holding that logarithm is called `quotient`, which suggests a ratio. Calling it `exponent` matches what it is, the decimal order of magnitude, so the bounds -3, 3, 6 and 9 read as powers of ten.

I only rename the local and leave every comparison, every divisor and every suffix exactly as it is. This keeps the change purely cosmetic. The edge cases stay where they were. Zero gives negative infinity, and because the guard is strict it falls through to plain formatting. NaN fails every comparison and does the same. Existing formatting tests should pass unchanged.